Forms open in an add, edit or view-only mode, but callers name these modes with a mix of overlapping values (Nuevo/Adicinar, Actualizar/Edicion, Consulta/Consul/SoloLectura). This makes it unclear which mode a form receives and lets checks miss a synonym. We want one agreed name for each mode, used consistently across the interface.

This form branches on m_modo with a switch. EstadosForm.Adicinar clears the controls with LimpiarControles01 and hides ctlExpediente and grupoEstado. Actualizar loads the expedient and locks sections depending on area and state. Consulta loads the expedient and disables the form only when m_estado is "E". Elsewhere, callers pass Nuevo, Edicion, SoloLectura or Consul for the same three modes. That is why FrmConstanciaMovMig has to test two values to decide read-only. A caller that passes Nuevo or Edicion here probably falls through every case, because the switch only matches one spelling per mode.

Adding more case labels would only spread the duplicates further. Instead I am settling on Agregar, Modificar and Explorar and renaming every use. The case bodies here stay unchanged, and only the labels move. The enum itself and every other form that uses the old names need the same treatment, so I still need to search the whole project. That includes unrelated renames in the same sweep, such as TipoComparacion.Igual and TipoTramiteIMN.INS_RCE. A test should open this form in each of the three modes and confirm the add layout, the state-based locking, and the "E" disable still behave as before.